The flows tool's tests never exercise a report's request page. A request page carries code of its own: control triggers such as a field's OnValidate, page triggers such as OnOpenPage, and controls that a report extension adds to the request page. If outgoing flows from any of these starting points break, nothing notices, and callers asking what such a trigger calls would get an empty or wrong answer. I want the test suite to cover all three kinds of request-page trigger, so that each one reliably reports the procedures it calls, just as page and dataitem triggers already do.

The flows test builds one fixture project of AL objects and walks outgoing flows from a set of starting nodes. Each flow is a "source -> target" string added to a `found` set, and the result goes into `flows`. The starts already cover page actions, dataitem triggers, codeunit procedures, page extension actions and table extension procedures. The fixture has reports, "Order Sheet" and "Brood Report", but none of them has a request page. The same goes for report extensions. A request page's triggers are a real place where code runs, and the tool's behavior there is not pinned down.

I only want to extend the test here. My guess is the node addressing and call resolution for request pages already exist, since a request page is shaped like a page nested in a report. But that is what the test has to confirm. If the new assertions fail, the request-page handling in the flows or node-path code needs a look, and that work is separate. I want to see the test on its own first.

For the fixture, I'll add a report "Comb Sheet" whose request page has a group `Opts` holding a field `FillBox`. Its OnValidate calls `Comb.Fill()`. The request page's OnOpenPage calls `Comb.Seal()`. A report extension "Comb Sheet Ext" does `addafter(FillBox)` with a new field `DrainBox`, whose OnValidate calls `Comb.Drain()`. Using the existing `Comb` codeunit keeps the targets familiar, and declaring the codeunit as a local variable in each trigger matches how the other fixture triggers call procedures. The fields are bound to global Booleans `DoFill` and `DoDrain`, so the source expressions resolve to something real and don't add flows of their own.

The node paths are the part I need to get exactly right. A request page appears to sit under a `requestpage/requestpage` segment. Below it, the same structure as a page follows: `area/Content/control/Opts/control/FillBox/trigger/OnValidate`. OnOpenPage hangs straight off the request page node. In the report extension the path goes through `addafter/FillBox/control/DrainBox`. The flow labels also follow from this. The field triggers show up as `FillBox/OnValidate` and `DrainBox/OnValidate`. OnOpenPage belongs to the request page itself, so it reads `requestpage/OnOpenPage`. I'll spell that out in a comment, because the label looks odd next to the others.

The assertion filters `flows[0]` by those three prefixes and expects exactly three sorted entries: DrainBox to Comb/Drain, FillBox to Comb/Fill, and requestpage/OnOpenPage to Comb/Seal. Because the filter is exact, the test will fail if a trigger also produces extra flows. The two fields' source expressions are the likely culprits, and a failure there is what I want. The starts go inside the loop that fills `found`, so the existing `Assert.Equal(flows[0], flows[1])` also covers them. The comparison across the two passes then holds for request pages as well. The earlier `Assert.Empty` check should not be affected, since none of the new flows match the strings it rejects.

Last, the class summary lists the cases the suite covers, so I'll add a sentence saying that a report's request page control trigger and OnOpenPage, plus the trigger of a control a report extension adds, flow to what they call. No other file needs to change for this.